A player's round never starts by itself. When an avatar spawns, its gun refuses to fire and its weapon manager is not set up until something flips the started state by hand. In multiplayer, only the owner's avatar should begin its round on spawn, with weapons ready. Other players' copies should stay passive and only replay what they are sent.

Right now PlayerController holds only a public isStarted flag, and nothing sets it. The tests work around this. The firing test presses Fire1, checks that nothing fired, sets isStarted to true by hand and only then sees a shot. The weapon-switch test calls manager.Init() itself before Q starts switching weapons. So the round never starts in real play. I'll add a Start method to PlayerController that returns early unless the PhotonView is mine. Otherwise it sets isStarted and calls Init on the WeaponManager if there is one. Avatars without weapons stay valid. Keeping the ownership check here, on the root, probably beats having each weapon check ownership, because the doc comment already says that firing hangs on the round starting.

The tests then need to stop starting things by hand. The firing test spawns Ana's "Jugador" and presses Fire1 once. After one frame, my gun should be down to 2 with the text showing "2/3" and the target hit, while her gun stays at 3. The switch test drops the step where Q does nothing and the manual Init, and expects Q to switch right away. Together these pin down that starting is automatic and only for the owner.